The spell-selection roll in the AI still casts `combatFX.Length` to float inside `Random.Range`, even though the call is already the float version. This is part of a wider cleanup of casts the compiler already does. The code should read more simply and roll exactly as it does now.

Right now `settings.selectedSpell` is set from `UnityEngine.Random.Range(1f, (float)settings.combatFX.Length) + 1f`. Because the first argument is the literal `1f`, only the `(float, float)` overload can match. The int length would be widened to float implicitly anyway, so the explicit cast adds nothing. I'm dropping it to match the same tidy-up elsewhere: the name picker, the shop keeper index, the kill counter and the terrain generator.

The one trap is overload resolution. If both arguments ended up as ints, Unity would pick the int overload, which has an exclusive upper bound and a different spread. Keeping `1f` as the lower bound is what keeps this a float call. `doAttack` still gets `Mathf.FloorToInt(settings.selectedSpell)`, and the comment above stays accurate as written. Nothing else in this file needs to change.

A test should confirm that the rolled value still falls in the float range the comment describes. It should also check that the `"Spell"` attack path gets the same spread of indices as before.